The upgrade screen lets players be charged for things they shouldn't. Clicking an upgrade button (shield, arm, sword, leg) always deducts its price, even if the upgrade is already owned or the player doesn't have enough coins, so repeat clicks keep draining the balance and it can go negative. The buttons also disagree with the price: having exactly the cost (e.g. 10000 for the shield) still shows the inactive image. Purchases should only go through when the upgrade isn't owned and the balance covers the price, and exactly-enough should count as affordable, matching the store screen.

Right now each click handler in UpgradeScript, such as ClickedShieldUpgrade or ClickedSwordUpgrade, unconditionally subtracts the price from the cached CoinsCount, sets the owned flag (IsSheildBought, IsArmBought, IsSwordBought, IsLegBought) to 1, and writes both to PlayerPrefs. Nothing checks the flag or the balance first. A second click on an owned shield charges another 10000 while the flag stays at 1, and a click with too few coins pushes the saved "Coin" value below zero. Separately, the display logic that picks between the Active and DeActive images uses a strict greater-than against the price, so a player holding exactly the price sees the upgrade as unavailable.

The cause is simply that the handlers trust the UI to gate them, and the UI gate itself is off by one. I could rely on the images alone, but the click handlers are what actually change saved state, so the guard belongs there: return early when the upgrade is already bought or when CoinsCount is below its price (10000 for shield, arm and leg, 20000 for sword). Then I change the display comparisons to greater-than-or-equal so the image and the purchase rule agree on the exact boundary. Keeping the same threshold in both places matters; otherwise a button could look active while the click does nothing, or the reverse.

The store screen has the same strict comparisons on its buy-button checks (Blue, Green, Yellow and White gems, energy, health), so I'm aligning those to greater-than-or-equal too, and its doc comment should say exactly-enough coins can buy. Whether the store's own purchase handlers guard against insufficient coins probably needs a look as well, though that's a separate question from this screen.

Edge cases: exactly the price should succeed and leave zero; one coin short should be a no-op with nothing written to PlayerPrefs; clicking an owned upgrade should leave the balance untouched. Because Update re-reads "Coin" every frame, the cached CoinsCount is current by the time of the next click, so the early-return check sees coin changes made elsewhere. A test should set "Coin" and the flag in PlayerPrefs, invoke each handler, and assert the saved balance and flag for the at-price, under-price, and already-owned cases, plus that the Active image is enabled at exactly the price.